Two small faults in the main window. A view chosen as the default in Options should open at start and be selected in the view list. Today it can show up twice in that list, and calling the list refresh again should not add another copy. In thumbnail view, clicking the empty cell after the last book shows a count beyond the total, such as "4 of 3".

RefreshCMBView fills cmbViewBook with FileInfo objects from GetProfileFiles and skips duplicates with FindString. That search matches against the displayed text. No DisplayMember is set, so the shown text is probably the FileInfo's ToString and not its file name. A lookup by name then misses, and the default profile gets added again next to the one already there. Setting the combo's DisplayMember to "Name" makes display and search agree. The prefix match stays as it is. In the status bar code, the thumbnail position is row × ColumnCount + column. It is checked with pos <= bd.Count, which lets the trailing empty cell through at pos == bd.Count. It must be pos < bd.Count so that cell leaves the earlier text untouched.

I'll add tests for both. The first saves a temporary profile, sets strDefaultView to it, opens the form and calls RefreshCMBView a second time. It then checks three things: thumbnail view is off, the selected item's Name is the profile, and exactly one entry has that name. It deletes the file afterwards. The second sets numColl to 2, selects the last book and then the empty cell beside it. The label should still read 3 of 3.